The code that fills the documents grid is harder to read than it needs to be. Each parsed JSON row goes into a vaguely named local, and the rows collection gets an explicit cast when it is bound to the grid. I want it tidied so the intent is obvious, with no change to what users see in the grid.

Right now the loop over `docs.Children()` casts each row to a JObject held in a local called `temp`. It reads DOCUMENT_TYPE_CODE, DOCUMENT_TYPE_LIT, EXEC_TIME and URL from it, builds a `Documents` entry, and adds that entry to both `lDocuments` and `DataRows`. `grdDocs.ItemsSource` is then given `DataRows` with an explicit `System.Collections.IEnumerable` cast. That cast is probably redundant, since an `ObservableCollection<object>` already implements that interface and converts implicitly. I'm renaming `temp` to `doc` so the variable says what it holds, and dropping the cast.

I'm deliberately not restructuring the loop. Merging the two collections or switching to a typed binding would change behaviour and would need a closer look at how `lDocuments` is used elsewhere. The field names, the null handling from the string casts and the `ResolveLayoutChanges` call all stay exactly as they are. A test or manual check only needs to confirm that the grid still shows the same rows, in the same order and with the same values.